The spam checker gives wrong scores in two common situations. A message with fewer than 15 distinct tokens gets a spam probability of 0 whatever words it has, because the empty significant-token slots count as zero probabilities. Even with longer messages, the "most significant" set comes out wrong: a new strong token overwrites whichever slot it first beats, not the weakest one, so strong tokens can be lost while weak ones stay. The checker should rate short messages on the tokens they actually contain and should always keep the 15 tokens that deviate most from neutral.

Right now GetSpamProbability always builds a 15-element array from probabilities[i,1]. Any slot that no token filled still holds 0, and a single 0 in the list drives the combined result to 0. So a short message scores 0 no matter how spammy its words are. In tokenizer_newTokensEvent, each token walks the slots from index 0 and overwrites the first one whose stored deviation it beats, then breaks. Nothing shifts down, so the slots are unsorted and the token that gets evicted is whatever sits first, not the weakest. With slots holding deviations 0.4 and 0.1, a new 0.3 lands on slot 1, which happens to be the right choice in that case only by luck of ordering.

For the insertion I want to find the slot with the smallest deviation and replace it only if the new deviation is strictly greater. Empty slots hold deviation 0, and the scan keeps the first minimum because it uses a strict less-than, so while any slot is empty the first empty one is chosen. That means slots fill in order. I prefer this to keeping a sorted array with shifting, because shifting would also have to move mostSignificantTokens alongside and adds more code for no gain. Ties keep the existing token, which matches the old strict comparison.

Since slots fill in order and a filled slot's deviation only ever increases, I can count the leading slots with positive deviation and pass just those to the probability calculation. One edge case: a token whose probability is exactly 0.5 has deviation 0, so it never fills a slot. That leaves it uncounted, which is fine because it carries no information. A message with no rated tokens then passes an empty array, and I should check how BayesianFilter.CalculateSpamProbability handles that. The event handler receives the same trimmed array, and mostSignificantTokens is still written by slot index, so the two stay aligned for the filled slots. The doc comments on both methods need rewriting to describe the new behaviour.

Tests should pin down the two behaviours separately. A short message of known spam words should score above 0.99, and one of ham words below 0.01. A message with alpha first, then 14 unknown words at 0.40, then omega at 0.99 should keep both alpha and omega among the significant tokens, showing that omega replaced an unknown word rather than alpha.